The contour-extraction code in the Segmentation namespace uses local names that say nothing true about what they hold. A group fetched from `pyramid.groups` is called `border` even though it is simply the group whose nodes are walked. The flag recording whether every inner (non-external) assembly lies inside the bounding boxes of the outer contours is called `level1`. A loop variable for an assembly is `assc`. These names make the fallback to the full frame hard to follow. The wanted outcome is clearer naming here, with behaviour left exactly as it is.

The boundary-walking code first fetches `(Group)pyramid.groups[groupId]` into a variable named `border`. It then iterates over that group's `nodes`, expanding edges through `edgeMap`, `edgePair`, `edgeChild` and `edgeSib`. The object is the group itself, not a border, so I'm renaming it `group`. Further down, before the outer-contour rectangles in `mainRects` are built, a boolean `level1` starts true. It is set false when `mainRects` is empty. It is also set false when any pixel of a piece of a non-external assembly falls outside every rectangle. When it ends up false, the full frame is added as one outer contour, going clockwise from (0,0). The name `level1` hides that meaning. `holesInside` states the condition the flag actually records: every inner assembly's pixels are covered by some outer rectangle.

I'm choosing plain renames over reshaping the control flow. The early-exit structure is worth keeping: the `break` leaves only the pixel loop, the piece loop tests the flag, and later assemblies skip their inner loops. The existing comment explains that structure and just needs the new name in its text. The short `assc` becomes `assembly`. I need to check that this doesn't clash with the `Assembly assembly = new Assembly(groupId)` declared later in the `if (!holesInside)` block. That later variable sits in a sibling scope, not an enclosing one, so C# should accept both. I'll confirm that when building.

Every use has to be updated together. For `border` that means the loop bound and the indexer. For `level1` it means the initializer, the empty-`mainRects` branch, both loop conditions, the failure assignment, the comment and the final test. For `assc` it means the `external` check and the `pieces` access and count. Missing one would either fail to compile or, for the comment, leave it stale.

No behaviour should change, so the useful check is that contours come out the same before and after on a few segmentations. One of them should exercise the fallback, with a hole pixel outside every outer rectangle, and one should have no external assembly at all. Both should still get the frame contour, and length should still be left unchanged.